Two faults need fixing. When the weighted sum is a single digit, the GS1 code gets a wrong check digit. The XML observation request to SAP also fails or is cut off when it contains non-ASCII text, because its declared length does not match what is sent.

The check-digit step takes the weighted sum `total` and rounds it up to the next ten using the leading digits of `ToTell`. When the sum is a single digit, the one-digit branch reads that digit back as the "tens" digit. For a sum of 3 it computes 40 − 3 = 37 instead of 7. I want to limit that branch to `total > 9` and add a final case where the digit is 10 − total. I am not reworking the whole calculation with a modulo because the existing branches already behave as intended for larger sums. A test should feed a code whose weighted sum is below ten and check that one correct digit is appended.

For the SAP post, `ContentLength` is set from `Txt_xml.Length`, which counts characters. The StreamWriter writes UTF-8, as far as I know without a preamble, so any multi-byte character makes the real body longer than the declared length. Using `Encoding.UTF8.GetByteCount` makes the two agree. A test should post a reader ID or tag with accented characters and check that the server gets the full XML.